The file-event IDE templates (copy, create, delete, compress) build their path and file-name validation with inconsistent named arguments that no longer match the validation parameters constructor. The templates should compile again and keep requiring the same "_filePath" and "_folderPath" variable suffixes.

In the copy-file template, both embedded-variable parameters pass validatesIfVariable: true and validationTypes: with "_filePath" for Path and "_folderPath" for DestinationFolder. Other templates use allowFlows/options or required/embeddedVariables for the same thing. These can't all match one signature. The constructor of ParameterValidationParameters now probably takes a leading boolean and a list named suffixes, so these call sites fail to bind.

I'll pass the boolean positionally and name only the list as suffixes:. That way the first parameter's name no longer matters, and the list's meaning is stated where it is used. Renaming the constructor back to an old name would not work, because the callers disagree about what it was. The same edit is needed in every template that builds these validators, including the ones passing only the flag. A test should check that each template still carries its suffix list unchanged and the flag set to true.